The C# bindings for FileSystemMount's SetExclusiveFilters and SetIgnoreFilters behave like getters. They clear the caller's collection and refill it from whatever the native side returns, so the filters a user passes in never reach the mount. This makes the filter setters unusable, and they wipe out the caller's own list as a side effect. The wanted behaviour is that each setter sends the supplied strings to the native mount as its new exclusive or ignore filters and leaves the caller's collection untouched.

Right now SetExclusiveFilters and SetIgnoreFilters first call filters.Clear(). They then call the native FileSystemMount_setExclusiveFilters or FileSystemMount_setIgnoreFilters with out IntPtr and out int parameters. After that they walk the returned pointer array, reading each entry with Marshal.ReadIntPtr and PtrToStringAnsi and re-encoding it through Encoding.Default and UTF8, and add every string to the collection. A finally block frees the array with DeleteUtils.delete_string_array. That is getter marshalling attached to setter names, and the comments even say so ("As with the getters"). The input data is thrown away before anything could be sent.

The cause is in the P/Invoke declarations. The array parameter of both setters is declared as an output pair when it should be an input pair. The managed wrappers were generated to match those declarations, so the fix has to start at the DllImport signatures. Both become (HandleRef self, string[] filters, int filters_size), passed by value. With that in place, the wrapper only needs to copy the ICollection<string> into a string[] with CopyTo and pass the array together with its Length. I'm choosing plain string[] marshalling over building a native pointer array by hand with Marshal.AllocHGlobal. The default marshaller handles allocation and cleanup for an in-only array, which removes the need for delete_string_array or any try/finally here.

A few edge cases. An empty collection gives a zero-length array and a size of 0, which the native side should read as "no filters". I'm sizing the array from filters.Count immediately before CopyTo, so the two agree unless the caller mutates the collection at the same moment. Encoding is the open point. The old read path treated the native strings as UTF-8 obtained through an ANSI read. The new path uses the default string marshalling on these declarations, which I believe is ANSI for string[] without a CharSet. Non-ASCII filter patterns may therefore need a look to confirm the native side expects the same encoding. The doc comment on SetIgnoreFilters describes the old clear-and-fill pattern and has to be reworded to say the caller's filters are passed through unchanged.

The same generator mistake shows up elsewhere. The Varjo plugin's setMarkerLifetime and setMarkerFlags wrappers also use out-array parameters and need the same in-array treatment, with ulong[]. Render.ConvertColorSpecularToMetalness wrongly marks its diffuse and specular inputs as out, and InputEventSystem's timestamp constructors use uint where they should use ulong. These are all fixed alongside this one. The native wrapper's exported signatures for the two filter setters probably already take a const array and a count, but that still needs a check so the managed declarations match.

A test should set a known list of filters through each setter and then read them back through the matching getter. It should confirm the same strings come back in order. It should also check that the collection passed to the setter still holds its original contents afterwards, and that passing an empty collection clears the filters without error.